Setting a colour or image property on this custom control at runtime does not visibly take effect. Examples are ColorBorder, ColorBackgroundSelected, ColorTextSelected, ColorForegroundDisabled and the Normal/Over/Pressed/Disabled images. The new look appears only later, when something else causes a repaint. Assigning any of these properties should redraw the control immediately, the same way the sibling button, checkbox and up-down controls in the library are expected to. Separately, the text-drawing routine leaks a GDI+ object on every paint. That should stop, because long-running forms repaint these controls constantly.

Each appearance property setter stores its new value and then calls Update(). Update only forces a synchronous paint of regions that are already invalid. If nothing is invalid when a user assigns, say, ImagePressed, no paint message goes out and the control keeps showing the old image. That explains the symptom. The value is stored correctly, but the control never repaints on its own.

The fix is to call Invalidate() in every one of these setters instead. Invalidate marks the whole client area dirty and queues a WM_PAINT, so the next message-loop pass redraws with the new value. I could call Invalidate() followed by Update() to paint synchronously. I don't think that's needed: setting several properties in a row would then force several full paints, while plain Invalidate lets them coalesce into one. Refresh() would behave like Invalidate plus Update, so it has the same drawback. This matches what the other controls in the namespace are getting. The button, the checked/unchecked image control and the up-down control all get the same Update-to-Invalidate swap, so the library stays consistent.

In the text-drawing code, a SolidBrush is created, used in DrawString and disposed, but the StringFormat built alongside it is never disposed. StringFormat wraps a native GDI+ handle, so every paint leaks one until the finalizer runs. I'll dispose it right after the brush, after its last use. A try/finally would be more robust if DrawString throws. Matching the existing brush pattern is enough here and keeps the routine consistent with the other button's equivalent fix. I should check whether any other local StringFormat or Font in this file's paint paths is created without disposal, though I won't assume there is one.

For testing, construct the control on a shown form, and confirm OnPaint runs after each property assignment without any other invalidation. The test should also check that assigning several properties back to back doesn't throw. For the disposal, repeated paints should not grow the GDI object count. That is hard to unit-test, so at minimum I'll verify that painting many times with and without Enabled, which picks between ForeColor and m_colorDisabledFG, still renders text correctly.